The summary comments on `CheckBoxPosition` and `AutoCompleteTextChangeReason` state value ranges that probably no longer match the enums. Code that converts these enums to integers relies on those comments, so each comment should state the range the enum actually covers today.

Both enums carry a summary warning that their members keep implicit values and that reordering changes them. For `CheckBoxPosition` the comment says 0 through 3. For `AutoCompleteTextChangeReason` it says 0 through 2. The member lists probably grew without the comments being updated, so the stated upper bounds are now wrong. Anyone casting to int, or checking bounds from these comments, would trust a range that is too small. I still need to count the members of each enum and confirm the real last values, which I expect to be 7 and 5. Since members aren't touched, the values themselves stay as they are.

I'm only correcting the comments. I'm not giving the members explicit values, because the existing comments accept implicit ordering, and pinning values is a separate decision. Other files may have integer conversions or switch mappings that assume the old ranges, so those still need a look. A useful test would assert the count and the last member's integer value for each enum. That catches the next drift between a comment and its enum.